Three calculations in the objects views are wrong or fragile, and the tests do not catch any of them.

Venus's listed magnitude drifts from the standard formula as its phase angle grows. Rise and set times are close near the equator but clearly wrong at high northern sites; the Pleiades seen from 65° N is an example. A comet row with an empty perihelion distance should not stall the program when it is chosen; it should still be selected.

The results should match the textbook formulas, and the tests should guard these cases so they do not come back.

The objects tests check planet positions against my own Keplerian orbit from `Orbit` and `Geocentric`. They check rise and set only for one star at 10° latitude, with a block of code inside that test. Nothing checks magnitudes, high latitudes, or a catalogue row with missing fields.

The rise/set code computes cos H as minus tan(gb) tan(de), minus sin(a)/cos(de), then multiplies by cos(gb). The standard expression is (sin h0 − sin φ sin δ)/(cos φ cos δ), which divides that last term by cos φ. At 10° the cosine is about 0.985, so multiplying instead of dividing barely matters and the 0.15-hour tolerance hides it. At 65° the cosine is about 0.42, and the horizon term is off by a factor of nearly six. So I need a second site far from the equator. The Pleiades is a good choice because at 65° N it still rises and sets. I'll write a saved pnsc.ini before start-up, with latitude 65° and longitude 10° stored in radians, and keep the other fields as the existing site uses them. To avoid a second copy of the expected-time code, I'll move it into a `RiseAndSet(info, ra, dec, lat)` helper. The helper keeps the same h0 for refraction plus 50 m of height, the same GMST at 0h and the same sidereal-to-solar factor. The first test then calls it with 10° and the new one with 65°. The helper assumes 10° E and zone 0, and the new ini has to match that.

For Venus, the magnitude is −4.4 + 5 log(r d) + 0.0009 i + 0.000239 i² − 0.00000065 i³. The code adds the cubic term instead of subtracting it, so the error grows with the cube of the phase angle. In the test I'll take Venus's and Earth's heliocentric vectors from the same element set the Jupiter check uses. I'll get d from `Geocentric` and find i from the law of cosines on r, d and Earth's radius. Then I'll compare the value parsed from "Magnitude:" within 0.05. The regex must allow a leading minus sign.

The comet case needs a real row. I'll append one with an empty perihelion distance to comets.csv, open the goto list, move to the comet group and pick the last entry. The comet label should then read "> C/2099 Z9 (Test)". The assert pins down only that the program survives the bad row and still selects the object. How the orbit iteration gives up, whether by an iteration cap or some other guard, is left to the program code, which I still need to check. The catalogue edit has to be undone even if the assert fails, so `RestoreCatalogues()` goes in a finally block.

Other fixes belong with these and probably deserve their own checks later. Minutes and seconds are scaled by 59.9999 instead of 60 in the sexagesimal formatters. The longitude minimum of −180 is set on the latitude control. A stream is left open when app start fails. A scope that never answers should not leave the program busy.

Edge cases: if `Math.Acos` in the helper got an argument beyond ±1 it would return NaN, and the Pleiades at 65° keeps it in range. Times near midnight wrap, so `Near` is given a period of 24. Culture-aware parsing through `Dbasic.b4p.cul` stays for every cell read. The new tests should pin down the rise and set times at high latitude to within 0.15 hours, Venus's magnitude to within 0.05, and that the malformed comet row still gets selected.